The VoiceClips API misspells "Random" as "Ramdom" in every public method name: dash, throw, hit, scored and win. Nearby player code has similar typos. These names make the code harder to search and read. They should be spelled correctly everywhere, and voice-line behavior must stay exactly the same.

VoiceClips exposes five public wrappers, PlayRamdomDash, PlayRamdomThrow, PlayRamdomHit, PlayRamdomScored and PlayRamdomCharacterWin. Each one only forwards to PlayRandom with a selector for the matching clip set. The misspelling is in their names, and it spreads to every caller. I'm renaming each one to PlayRandom… and keeping the bodies as they are. I'm not adding deprecated aliases with the old names. The callers are all inside this project, so carrying both spellings would just keep the typo alive.

Callers that need the new names are the waterbomb throw, the dash begin, both hit paths in the knockback code, Score's scored line, and the statistics screen's win line. While I'm in those files I'm also fixing private typos: MoveAlongnDashDirection, _canceldKockbbacksAoes, and the dashKnockBackAoe local, which differs from dashKnockbackAoe only by case. BeginnDashing also looks misspelled, and I should decide whether to include it. These are pure renames, so a clean compile is the main check. I should also confirm that no Unity inspector event or SendMessage string references the old public names. Those bindings would break silently rather than fail to compile.